The spectrum-versus-equation comparison code in the Spectra_Viewer views carries leftover diagnostic scaffolding. It builds a multi-line text summary of spectrum, equation and standard names and wavelength ranges, builds it a second time when the start wavelengths differ, and builds per-point shift description strings inside the smoothing loop. None of this text is ever shown or returned. The waste is small, but it clutters a numeric routine, allocates strings in a hot loop, and makes the real checks harder to read. I want the dead text removed with the calculations and return codes left exactly as they are.

Right now, before the range checks, the method puts together a string `aa`. It holds the spectrum name and method, the equation method `mn[i]`, the standard names `sns`/`mns`, and three rows of start, end and step values from the spectrum, the equation (`sw[i]`, `ew[i]`, `wi[i]`) and the `*p`/`*s` variables. It then rebuilds the identical string when `Math.Abs(spc.StartWavelength - sw[i]) > .01`. After that, `aa` is never read. Later, in the shift/interpolation loop, each of the three branches (low edge, high edge, and the plain `tf2[j] = tf[j]` case) declares a local `sx` that formats `j`, `stdshift[j]` and sometimes `shift`/`shiftfaktor`. That string is also never read. These look like places where someone used to set a breakpoint or watch value, and they do no work.

I am deleting them outright and not wrapping them in a debug conditional or routing them to a logger. Nothing in the code suggests anyone relies on this output. The other edits going on alongside this one inline throwaway temporaries in the file readers (`labValue`, `ttr`, `da1`), so plain removal fits the tidy-up. I should confirm that `aa` and `sx` have no uses elsewhere in the method, since a later reference would stop the build.

The only side effects to check are the `ToString()` calls on doubles and ints and the string concatenation. For these types they cannot throw or change state, so behaviour should be the same. The `.01` comparison only chose which identical string to build, so removing it changes no control flow. The following checks, such as `spc.StartWavelength > sw[i]` returning -2, remain untouched. So do the `shift = 0` and `shiftfaktor` assignments and the `tf2` writes next to the `sx` lines.

For tests, I would pin down the return codes (-12, -2 and the others) for mismatched method names and for spectra narrower or wider than the equation range. I would also check that the shifted `tf2` output is unchanged at the low edge, the high edge and interior points. Comparing results on a few known spectra before and after the cleanup would show that nothing numeric moved.